The room list in the CMM lobby is unreliable. Rooms created shortly after a refresh never appear, because updates that arrive too soon after the last one are dropped. Since Photon sends only the rooms that changed, one update can also wipe out rooms that still exist. Each room shows the configured size instead of its own, and the kept listing grows with every refresh. After leaving a room, the player does not get a room list back. The list should always show every open, visible room, with its real size, and it should come back after leaving a room.

Today OnRoomListUpdate passes whatever list Photon hands it straight to UpdateRoomList, but only when Time.time has reached _nextUpdateTime. Anything that arrives inside the TimeBetweenUpdates window is thrown away. UpdateRoomList destroys the existing items and rebuilds them from that single argument. It appends to RoomListing without ever clearing it, and it calls SetRoomSize(MaxPlayerPerRoom) rather than using the room's own limit. OnConnectedToMaster only sets a nickname. After leaving a room we land back on the master server but never rejoin the lobby, so no room lists arrive.

The core cause is treating each callback as the whole list. Photon sends deltas: new or changed rooms, plus entries flagged RemovedFromList. I need a cache keyed by room name. Removed rooms get dropped from it, everything else gets inserted or overwritten, and the display is always rebuilt from the cache's values. OnJoinedLobby should clear the cache, because rejoining the lobby starts a fresh list. For the throttle, I don't want to remove it. The simplest fix that keeps it is to remember whether an update was held back. I'll add a pending flag, set whenever an update lands before _nextUpdateTime, and have Update re-enter OnRoomListUpdate with an empty list once the time is up. An empty delta changes nothing in the cache, so it simply renders the accumulated state and resets the timer. I'll also gate that retry on PhotonNetwork.InLobby, so we don't render while inside a room.

Edge cases follow from this. The flag is recomputed on every callback, so a flushed render clears it. A room that appears and is then removed within one window never shows. A room that leaves the list through its RemovedFromList flag is dropped even if it was never displayed. UpdateRoomList still filters on IsOpen and IsVisible, so closed rooms stay in the cache but aren't listed. RoomListing now gets cleared at the start of each rebuild so it mirrors what is shown. SetRoomSize and its log switch to room.MaxPlayers. OnConnectedToMaster now calls JoinLobby. I should check that JoinLobby doesn't misbehave on the very first connection, where some other path may already join the lobby.

The other lobby class, LobbyManager_Network, has the same four defects and needs the identical cache, flag, clear-on-join and size changes. Its Update already exists, so the retry slots in at the end of it. Both scenes should behave the same way.

The test should cover both scenes with three clients. Player 1 creates Alpha, and player 2 creates Beta 0.3s later, inside the throttle window. After waiting, player 3's list must contain both rooms, which shows the held-back update gets flushed and the partial delta didn't erase Alpha. Then player 1 leaves Alpha, which empties it. After another wait, player 3 must see Beta but not Alpha, which shows removals are applied and the remaining rooms survive.